The field that holds the HTML of an opened report is named as if it held application attribute markup, and the name is misspelled too. That misleads anyone reading the history-screen code. Give it a name that says what it holds, with no change in behaviour.

Right now `_applicationAtributeHtml` is assigned from `reportFile.getHtmlDoc()` when a report file is opened. That happens just before the code switches to the HISTORY screen and selects tab index 1. Later, `webBrowserHistoricalReports_LoadCompleted` passes the field to `NavigateToString` and then unhooks its handler. So the field only ever carries the opened report's HTML. Its current name points at some "application attribute" concept and also misspells "attribute", which makes the flow harder to follow. I'm renaming it to `_openedReportHtml`. The name says where the value comes from and how it is used.

This is a pure rename. The initial value stays `string.Empty`, and the assignment and the read keep their order. I need to update all three places the field is used: the declaration, the assignment, and the load-completed handler. I should also check that nothing else in the file still refers to the old name, so the build stays clean. Behaviour doesn't change, so no new test is needed. Opening a report should still show its HTML in the historical reports browser.